The tests leave litter behind. Localization copies and ROM images pile up in the shared temp directory, and settings can end up in the user's real configuration. Every file and setting the tests create should live in one place that is cleaned up when the run ends.

Right now, LocalizerFallsBackAndRejectsMissingKeys builds the path to the shipped Localization.xml by hand from the assembly directory. It then saves its modified copy under a GUID name straight into Path.GetTempPath(), and nothing deletes it. TestImage.Write does the same with its .gbc images. The new form tests will also write Configuration values such as LastROM and ZoomFactor, so the tests need a private configuration location as well.

I'm giving TestImage a per-run Folder under the temp path and creating it in the static constructor. It is deleted on domain unload, and XDG_CONFIG_HOME points into it. Deleting per test would be fussier, and a shared folder makes one teardown enough. I'm also exposing LocalizationFile, so that this test and the static constructor share one path instead of building it twice. Here the test just loads from LocalizationFile and saves its de-DE copy into TestImage.Folder. What it asserts about the fallback stays the same.